The balance sheet's "Vốn chủ sở hữu" total (code 410) leaves out line 422. Owner's equity and the grand total under code 400 come out understated whenever line 422 carries a balance. Line 410 should roll up every child line through 422, and its displayed formula should say so.

In the list of BalanceTaget entries, code 410 is built from CodeChilds 411 through 421, and its Description reads "411 + … + 421". Code 400 sums 410 and 430, so anything posted to a line 422 never reaches the equity subtotal or the section total. The cause is probably that the child list was written before line 422 joined the balance sheet layout. I still need to check that an entry with code 422 exists further down in this list with its own Calculator. If it doesn't, the new child reference would point at nothing, and I have to look at how the summing code treats a missing code.

The fix is to add 422 to CodeChilds and append "+ 422" to the Description so the formula shown to users matches what is calculated. Both live on the same object initializer and must stay in step. I'm not changing how parent totals are computed, because code 400 already chains through 410 correctly. A test should give line 422 a non-zero balance and check that 410 and 400 both include it. A second case with 422 at zero should leave the totals unchanged.